The tax summary for a pay statement comes out wrong, or fails to load at all. The query behind it puts the wrong table and column names into its joins and filter, and it filters the funding source on the wrong table. It also reads only one column for each of unemployment, pension and health contributions, so the amounts under the other legal bases that the query returns are left out. The lookup for the tax adjustment fields has an ambiguous join condition. The printed contributions, tax and insured-person count need to match the statement data for the chosen statement, funding source and optional education category.

The contributions query is built with String.Format. Its template refers to placeholders {0} through {28}, but the argument list does not follow the order in which the template uses them. Right after IDNomPensionar the arguments go valIncadrari.TableName, persoaneSchema.TableName, valIncadrari.IDPersoana, persoaneSchema.IDPersoana, contributiiSchema.TableName, and so on. So "Join {13} svrInd" receives a column name instead of a table name, the ON clauses compare unrelated identifiers, and the WHERE clause compares against the wrong values. The template also filters the funding source as sdInd.{25}, which points at the details alias, when IdNomSursaFinantare belongs to valIncadrari, the table behind svrInd.

I want to fix this by putting the arguments in the order the template reads them, not by renumbering the template. The template already describes the intended joins clearly: contributions to valIncadrari on IDStatPlataValoriRealizate, valIncadrari to the details table on person and statement, and the details table to persons on IDPersoana. So the list after IDNomPensionar becomes valIncadrari.IDPersoana at {11}, contributiiSchema.TableName at {12}, valIncadrari.TableName at {13}, the two IDStatPlataValoriRealizate columns at {14} and {15}, the details table and its join columns at {16} through {20}, the persons table and its join columns at {21} through {23}, then statPlataId {24}, IdNomSursaFinantare {25}, idSursaFinantare {26}, and the optional categorieInvatamantId clause {27}. I change the funding filter to svrInd.{25} and drop the trailing {28}, which held the category clause that now sits at {27}. IDStatPlataIncadrare, RegularizareImpozit and RegularizareImpozitSumaNeta end up past the last placeholder. String.Format ignores extra arguments, so leaving them there is harmless, though they could be trimmed later.

Reading the result also needs fixing. The select list has three unemployment columns (Somaj, SomajSumaLegea85, SomajHJ2017), and, by the same pattern, probably three for pension and three for health, ending with SanatateHJ2017, then Impozit. The current code takes indexes 0, 1, 2 as somaj, pension and health, and 3 as tax. Those are really the first somaj variants and a pension column. I sum 0–2 into ContIndSomaj, 3–5 into ContIndPensie and 6–8 into ContIndSanatate, take 9 as Impozit, and read NrAsiguratiSomaj from 11. I still need to check the hidden part of the select list to confirm that position 11 is the insured count and what position 10 holds. Each value already passes through SqlValueToDecimal, so a null in any one variant should count as zero rather than break the sum. That matters because a statement usually fills only one legal-basis column per contribution.

The separate adjustment query has the same kind of defect on a smaller scale. Its join condition "On {4} = {5}" is unqualified. Both tables probably carry an IDPersoana column, so that is ambiguous. I qualify it as pers.{4} = spd.{5} and leave the argument list alone, assuming {4} and {5} are the person id columns of persons and details. I should verify that against the arguments.

The edge cases are an empty result, where the Rows.Count guard already skips assignment, and categorieInvatamantId at zero or below, where {27} is empty and the WHERE clause ends after the funding filter. The funding and statement ids go straight into the text as numbers, as they did before.

A test should run against a statement with known data. It should cover rows split across the Legea85 and HJ2017 variants and check that each printed contribution equals the sum of its variants. It should check that Impozit and NrAsiguratiSomaj match. It should check that a different funding source or education category changes the totals as expected. It should also check that the adjustment query no longer fails on the ambiguous join.